When saving an order file fails partway and the database transaction is rolled back, the in-memory order file, its notes and its currencies no longer reflect what is actually unsaved. A retry then probably skips rows or writes wrong keys. After a failed save, the form's data and avatar id should be exactly as they were before the attempt, so the user can fix the problem and save again.

The save routine opens a connection, begins a transaction, points the table adapters at it and updates the data set, calling AcceptChanges at the end. On any exception it rolls back the transaction and rethrows, but it does nothing to the in-memory data. Table adapter updates probably accept each row as it is written and may refresh keys such as identity values. So after a rollback some rows in OrderFile, OrderFileNote or OrderFileCurrency likely look unchanged even though nothing was committed. AvatarId may also have been changed during the attempt. Calling RejectChanges afterwards would not help, because accepted rows have no pending changes left to reject.

I take copies of the three tables and the current AvatarId right after the transaction begins. In the catch block, after the rollback, I restore them with a small helper. It clears the child tables (notes, currencies) before OrderFile to respect the relations, then merges the parent copy first and the children after. Because Copy keeps row states, rows come back as Added or Modified, so a later save writes them again. The rethrow and the connection close in finally stay as they are. A test should make a child update fail after the parent update succeeds. It should then check that row states and values match the pre-save snapshot, that AvatarId is restored, and that a second save commits everything.